The `CachedScanResults` attributes in this class use inconsistent literals for their range arguments. Some are written as plain ints and others carry an `L` suffix, sometimes within one attribute, such as `RefRangeStart = 169111, RefRangeEnd = 169113L`. The same mix shows up in the other generated proxy classes. All range values should be written in one consistent integer form, matching how the attribute's properties are declared, so the code reads uniformly and compiles cleanly. The metadata RVA arguments keep their long form. No runtime behaviour should change.

In `NoiseController`, the `LastNoiseTimer` getter, `Update`, and the constructor each carry a `CachedScanResults` attribute. In each one the start values (`RefRangeStart`, `XrefRangeStart`) are plain int literals and the end values (`RefRangeEnd`, `XrefRangeEnd`) have an `L` suffix. Other classes such as `MenuButtonEffect` and `MainMenuInfoContainer` suffix all four values. Either the range properties are int-typed and the `L` values only work through a constant conversion, or they are long-typed and the bare ints widen. The mix suggests no one chose a type on purpose. I'll treat the range properties as int and drop the suffix on all four. `MetadataInitTokenRva` and `MetadataInitFlagRva` are address-like and probably long, so they keep `0L`.

I could instead add `L` everywhere, which is also consistent. I still think int is right, for two reasons. These values are indices into a scan table and fit easily in an int. The start fields were already written that way. I should check the attribute's declaration to confirm the property types, because if they turn out to be long, bare ints still compile and nothing is lost.

The values themselves must not change. 169111 through 169119 and the `CallerCount` values stay exactly as they are, along with the adjacent, non-overlapping ranges across methods. The same normalization goes across the other proxy classes, including the sample namespace's `MoveCamera`, so the codebase is uniform. There is no behaviour to test. The check is that the project builds and that, read back via reflection, each attribute reports the same numbers as before.